The animation-end handler in Item_SquareMarchManager uses the throwaway names `a` and `b` for the current animation's name and its underscore-separated pieces. That makes the "qilai" to "feixing" transition hard to follow. The names should say what they hold, and behavior must not change.

In state_End I take the current entry on the given track and turn it into a string with ToString. I split that string on "_", dropping empty entries. If the second piece is "qilai", I start a looping animation on track 2 whose name is built from the first piece, "_feixing_", and the third piece. The logic works, but `a` and `b` tell a reader nothing. Someone checking why track 2 switches to a flying loop has to work out for themselves that `b` holds the pieces of an animation name. I rename them to animName and nameParts and change nothing else.

Expressions, indices, the condition and the SetAnimation call all stay exactly as they are. That includes edge cases the code already has: a name with fewer than two pieces, or a "qilai" name with fewer than three, would still fail on the index access. Fixing that would be a separate behavior change, so I leave it alone here. Both variables are locals, so no other code needs to change. The only test worth having is one confirming that a "qilai" name still starts the matching "feixing" loop on track 2.